The member contract list screen has a detail print, behind its MDetail button, that is meant to print each contract's instalments directly under the contract's row. Nothing tests it today, so a regression there would go unnoticed. I want a test that seeds one member with one contract and two instalments, prints the detail report and checks the output. The member's row should come first, then a header line for the instalment columns, then one line for each instalment. The existing guest pass report test also repeats its show, print and close-preview steps, and those should be reused rather than copied.

The print tests currently have a helper, PrintedLines, that takes a form and the name of a private link field. It reads that LinkBase through reflection, exports it to a memory stream and returns the lines. Before calling it, the guest pass test has to show the form, pump messages with Application.DoEvents and call PrintAndClosePreview with the button name. A second report test would have to repeat those three steps, so I'll fold them into the helper. It will become Printed(form, button, link), which shows the screen, clicks the given print button and returns the lines the link produced. The guest pass test then shrinks to one call, and its assertions stay exactly as they are.

For the new test, I'll seed the data through TestDatabase. I'll insert a member with MEM_ID_USER 1001 named Doe John, and a ContractHeader for Mem_ID 1 with the description GOLD YEAR. I'm relying on db.Execute returning the new contract's ID so the two ContractDetail rows, due 2026-01-01 and 2026-02-01, can reference it through the :id parameter. That return value is worth confirming against TestDatabase before I trust it. I'm also assuming the member gets ID 1 in a fresh database, which is probably true but also needs checking. The form is FrmMemberContractList, built with the open connection and an empty string as its second argument. Its print button is MDetail and its link field is LinkMemberContracts, and both names need a look in the form to be sure they match.

The assertions should fix the layout, not just check that the content is present somewhere. The test will find the first line that starts with "1001,Doe John". It will assert that the very next line is exactly "Due Date,Date Paid,Description,Amount Due,Late Fee". Then it will count exactly two lines after that header containing ",GOLD YEAR,". Because the search is anchored on the member's row, the test proves the instalments sit under that row rather than elsewhere in the export. If the member row is missing, FindIndex returns -1. Then lines[row + 1] would read the first line and the test would fail on the header comparison, which still gives a clear enough signal.

An edge case is how the instalment rows show the description. If the export quotes fields or trims them, the ",GOLD YEAR," match breaks, so the test pins that format down. The form's constructor arguments and the rest of the test file stay as they are. The test uses Skip and Count, so System.Linq has to be imported in this file.